Several forms in the LIS project store the results of calls like double.TryParse, ExecuteWithParameters, processData.DoSQL and MessageBox.Show in local variables that are never read. Examples are b1, t4, blResult, e1, b4, dlResult and bValue. The compiler warns about these unused locals, and a reader may think the code checks the outcome when it does not. The goal is to get rid of these dead assignments across the project so the warnings go away and the code says what it does. Behaviour, including which results are ignored, should stay exactly as it is.

In this form the land-use code calls ExecuteWithParameters, processData.DoSQL, double.TryParse and MessageBox.Show in several places. In several of these calls it puts the return value into a local such as b1, t4, blResult, e1, b4 or dlResult, and nothing reads that local afterward. The comments beside these calls already say the results are not used. isUpdated is set to true whether or not the MucDichSuDung update worked. A failed parse leaves the area at 0, and the split path deletes the third slot no matter what happened before.

These locals cause compiler warnings, and they also mislead. A variable named blResult next to a DELETE looks like a check that someone forgot to finish. The real contract is different: failure only shows up in the return value, and this code chooses to ignore it. Calling the method as a plain statement says that honestly.

One alternative is a discard, `_ = ...`. Another is to start acting on the results, for example by showing an error when ExecuteWithParameters returns false. Acting on them would change behaviour. It would alter what isUpdated and the split flow do, and both are documented in the nearby comments. That makes it a separate decision, not a cleanup. A discard would work, but none of the other call sites in the file use one. For TryParse, the out parameter is the only value anyone uses, and its fallback of 0 is what the logic depends on. Dropping the assignment entirely is the smallest and most consistent edit.

I need to be careful with e1. In the split routine, e1 holds the result of TryParse on areaBox, and I can drop that assignment. Another method has its own local `bool e1;` that is declared and then used later, and that one must stay. I also have to keep the out variables (dblDTVuon, dblDienTich, dblDTTach and the rest) declared with their 0 initialisers, because the later comparisons against 0 read them. Nothing else in these methods reads the removed names, so taking them out cannot change any branch. MessageBox.Show with only text and a caption returns OK, and no code used that value.

The same pattern appears in the other forms: the paper-grid updates, the area validation, the place-code lookup, the Excel export and the HoSo update. I'll apply the same change there, with int/long/bool TryParse and DoSQL calls used as statements, so the project builds without these warnings. I'll leave local variables that really are read, such as chk in the area check or bLichSu in the grid update.

No behaviour changes, so tests should confirm that things still work as they do now. Entering non-numeric area text should still count as 0. That means an existing purpose-2 row gets deleted instead of updated, and an insert is skipped. An area of 0.04 should still round to 0 and insert nothing. The split should still write the remainder and the "X+Y" purpose code only when the total area is above 0, and it should still delete the third slot every time. isUpdated should still become true even when an update affects no rows. A clean build without the unused-variable warnings is the other thing to check.